When the selected date is today and none of the loaded shifts is flagged as current, building the shift list throws an exception. It should instead give an empty shift list, so that screen keeps working rather than failing.

Right now, when the selected date matches today's server date, I set _isCurrendDayShift and call First on _originalShifts to find the shift with IsCurrent. The comment even admits that First throws if no shift is flagged. That can probably happen between shifts, or when the server data has no current shift. I then filter to shifts whose ShiftId is greater than or equal to the current one, which depends on ids rising with time of day.

I'll switch to FirstOrDefault and pass an empty List<SortingShiftModel> to InitializeShiftsListSource when nothing matches. I prefer that to falling back to all shifts, because offering earlier shifts for today contradicts the rule, and an empty list is the honest answer. I leave the flag setting and the other-date branch as they are, and I update the comment to match. A test should cover today with no IsCurrent shift and expect an empty list with no exception. It should also cover today with current id 2 and expect ids 2 and 3 to be kept.